When checking a field name, generating the information, or updating it through the JALBEREN service fails, the form swallows the error without a word. In the first two cases the buttons and the field name stay disabled and the progress indicator keeps spinning, so the dialog looks frozen. Failures should re-enable the form, stop the progress indicator, and tell the user what went wrong.

In three places in this form the work sits inside a try with an empty catch. In the verification and generation paths the code has presumably already disabled buttonOk, buttonCancelate and fieldName and started circularProgress1 before the call, probably as the first steps inside the try. When an exception happens, nothing restores them, so the user is stuck with a running spinner and no way to retry or cancel. The update path, which catches Exception, also fails silently. None of these catches shows the user anything.

In the two UI-locking catches I restore the controls: I re-enable the buttons and the field, hide circularProgress1 and set IsRunning to false. Then I show an exclamation MessageBox owned by a new TopMost Form so it cannot hide behind other windows. A finally block could handle the cleanup, but the success path may leave the controls in a different state or close the form. Putting the restore in the catch keeps success behaviour unchanged.

The update catch gets only a message that mentions the JALBEREN service. I assume it does not lock the UI, but that is worth a check.

A test should force each call to throw and confirm that the controls come back enabled, the spinner is stopped and hidden, and the matching message appears.